When a calibrated image is saved as OME-TIFF on a machine whose locale uses a comma as the decimal separator, such as German, the physical pixel sizes need to come out in standard OME form, with a dot as the decimal separator. Reading the file back on that same machine must return the same calibration. This matters because other OME readers expect the dot form, and a calibration that drifts or breaks between locales gives wrong measurements.

Only a new test is being written here, so I am pinning the locale behaviour of the OME-TIFF round trip. I build a small Field and give it an anisotropic calibration with SetBaseRes, in microns, 0.5 by 0.25. Then I switch the thread culture to de-DE, write through DraremexTiff.Write and load again with DraremexTiff.Load. If the metadata goes through culture-sensitive formatting or parsing, the sizes would become "0,5" in the XML, or fail to parse on load. I restore the original culture in a finally block so the other tests are not affected.

The test makes two checks. First, it reads the raw file bytes as Latin-1 (code page 28591), which avoids any encoding guesswork, and asserts that the exact text PhysicalSizeX="0.5" PhysicalSizeY="0.25" is there. Second, it asserts that the loaded BaseRes XRes and YRes equal 0.5 and 0.25. The two axes get different values, so a swap between them would be caught. Whether the writer and loader already use invariant formatting still needs a look. The test is meant to fail if either side does not.